The server push notification check compares the version read from the web notification file against the notified version held in the common info. That value can be stale, so a notification that has already been shown may count as new, or a new one may be missed. The comparison should use the notified version as it is currently recorded in the database.

GetServerPushNotificationFromWeb builds a ContentCommonLogic just to resolve the notification version file path. It reads and trims the version from that file, then compares it with CommonUtil.GetCommonInfo().UpdateNotificationVersion. That cached common info is probably loaded once and not refreshed after the notified version is written back. So the "different from already notified" answer can be wrong. I'll keep one ContentCommonLogic instance for both the path lookup and a call to GetNotificationDBVersion("update_notification_version"). That call returns JSON, which I'll deserialize with CommonUtil.ConvertJson2Entity into a List<CommonInfo> and take UpdateNotificationVersion from. This needs System.Collections.Generic and PF.Model.

Indexing [0] assumes the query always returns at least one row. I still need to check whether an empty result or null JSON is possible, because that would throw here. The early false return for an empty file path and the empty-version guard stay as they are. A test should cover three cases: a file version equal to the stored DB value returns false, a different one returns true, and an empty file returns false.